There is no way to pause or resume an engine item through the item itself. Callers such as keys, hardware GO lines and timing recalculation need to know whether an item has started, meaning it is playing or paused. They also need to toggle its play/pause from application code, and to be told when that cannot happen.

The abstract QaeBaseItem class exposes CurrentSection and GetIndex. It has no member that says whether the item has started or that can pause it. Anything above the engine that wants to pause an item would have to reach into the concrete item's player. In QaeMediaItem that player is a private _Player. I want the base item to declare this contract so every item type answers for itself. One member is a read-only IsPausable, true once the item has started. The other is TogglePlayPause, which returns False when the item isn't pausable or its player refuses. Returning a Boolean rather than throwing suits silent callers like hardware lines.

Every subclass now has to implement both members. QaeMediaItem can derive IsPausable from its player existing and having the Running status bit set, and can toggle through PlayPause with the ApplicationCode source. Any other derived item classes probably need implementations too. RecalculateTiming can reuse IsPausable to separate items not yet started. A test should check that a media item that has not started yet is not pausable and that toggling it returns False. While playing, toggling should pause it and toggling again should resume it.